Some functions in the XML data are silently missing when it is loaded: consecutive entries can be skipped, and functions that are nested deeper, or that follow a leading declaration or comment, are never found. Every function in the document should be read, in document order.

The outer reader loop ends with `while (tr.Read())`. The loop body probably already advances the reader past the element it handles, for example with ReadOuterXml. If so, the extra Read steps over the next node, so an element that sits right after another is dropped. Looping on `!tr.EOF` lets the body alone decide how far to move. I still need to check that every path through the body advances the reader; any path that doesn't would now loop forever. In ReadXml, `xmlDoc.FirstChild.FirstChild` assumes the first node is the root element. An XML declaration or comment breaks that, and only direct children were ever searched.

Getting every FUNCTION element at any depth through GetElementsByTagName handles both cases in document order. Only FUNCTION-named nodes now reach GetGuid, which is presumably the intent. One risk is a nested FUNCTION that shares parentGuid with its ancestor: ReadNodeRecursive might then emit it twice, so that needs a look. Tests should cover adjacent functions, a leading declaration, and nested functions, and check that each appears exactly once.